A vehicle launched onto the pad and left alone does not reliably stay put. While it coasts on rails, the bubble's origin is not guaranteed to be in the body's rotating frame, so over time the vehicle can drift off its spot or log frame errors. Saving the game a few seconds apart should show the launched vehicle landed, in the rotating (CCF) frame, at the same height and surface position. Nothing checks this today, because the save tests only look at log lines written before the first frame, when game time cannot yet advance.

Today SavesTests starts one game and runs the onLoad lines. Among them, "loadvehicle Rocket" launches Rocket_1 onto the pad. The test then checks the log for the expected lines and for the absence of "cannot launch", checks that the game ran on, and stops there. All of this runs before the first frame, so nothing measures what happens to the launched vehicle once the game clock is running. That is where the problem lives.

In PhysicsBubble, ApplySingleVehicleMotion handles a lone vehicle. It reads the situation, updates modules and, if the vehicle has contact, turns it with the body. It never first moves the origin into the frame the vehicle's place calls for. A vehicle resting near the surface should have its bubble frame in the rotating frame. If the origin stays in an inertial frame, the resting logic works against the wrong reference. The "non-CCF frame" and "CCI origin with no orbit" messages are probably the symptoms of that. The fix I intend is to call UpdateOriginFrame in the on-rails path before stepping, and to update the method's summary to say so. I also want the vehicle save to carry ActiveSequence alongside SequenceEnvironments, so that a saved launch keeps its staging state.

The test needs game time to pass, so it cannot rely on onLoad lines alone. Among the onLoad lines, I set "simspeed 1" before "loadvehicle Rocket", so the vehicle sits on the pad at x1 rather than at whatever speed an earlier load left. Then the test waits a few seconds, opens the console through the X11 helpers, and waits for "console opened". It types "save launched", waits until that save's universe.xml exists, sleeps, and does the same for "save later". Reading two real game saves tests the saved state itself, which is what a player would reload. That is better than scraping a position from the log.

From each save I take the Vehicle element with Id "Rocket_1". From its KinematicState I read Situation and PhysFrame. From its AnalyticState I read PositionCci and LastUpdateTime in nanoseconds. The distance from Earth's centre comes from the CCI vector. For the longitude in Earth's frame, I take atan2(Y, X) and subtract the body's turn since time zero. I am assuming the Default system's Earth turns once in 86400 seconds, and that the position's longitude is measured in the XY plane. I compare longitudes as arc length, radians times radius, within 0.001, so the tolerance is in metres rather than in radians.

There are a few edge cases. The two saves must be genuinely apart in game time, so I assert the difference is greater than one second; otherwise equal positions prove nothing. The wait on the file matters because saving is probably not instant, and a third Thread.Sleep before the process check keeps the "ran on" assertion meaningful. I also have to close the X display at the end.

The test should pin down several things. Both saves must show Situation "Landed" and frame "Ccf". The radius must be unchanged. The longitude corrected for Earth's turn must be unchanged. Across the whole log, neither frame error message may appear. The class summary should say that the game then runs at x1 and is saved twice through its console.